When conversion is on and the hours-per-day setting is zero (or otherwise below the allowed counter minimum), converting hours to days divides by that value and fails or produces nonsense. The days field should simply be left for the user to set in that case.

CalculateHoursToDays currently checks only checkUseCounter.Checked before writing Hours / ConverterNumberOfHoursPerDay into spinDays.EditValue. If the hours-per-day value is zero, that integer division throws. Values below the intended floor give meaningless day counts. A lower bound for the counter already exists as COUNTER_MIN, so that is the natural threshold. I won't invent a separate zero check. I read ConverterNumberOfHoursPerDay once into a local so that the guard and the division use the same value, even if the property is computed from a control.

With the guard, an invalid hours-per-day value means spinDays is left untouched. That matches the existing behaviour when conversion is off, and I'll extend the summary comment to say so. The integer-truncation behaviour stays the same. A test should cover three cases. Hours per day of zero with conversion on should not throw and should keep the days value. A value below COUNTER_MIN should also keep the days value. A value at COUNTER_MIN should still convert, for example 20 hours at 8 per day giving 2.